The test classes each carry their own copies of the code that sends requests through the scoring-program and BCS handlers and runs Init. The request builders sit on the event fixture, which should only describe the event. The copies already differ in name and in whether they take a club id. Tests should share one way to talk to a single service, so new job tests stay short and consistent.

Today `TestEvent` has two factories, `ScoringProgramRequest` and `BcsRequest`. Each fills in club id, session guid, command and serialized data, passing strings through and JSON-serializing anything else. `EventJobTests` wraps them in `Program`, `Bcs` and an `InitAsync` without a club id. `SessionJobTests` wraps them again in `FromScoringProgram`, `FromBcs` and its own `InitAsync(clubId, eventGuid)`, with a lazily created service. That is the same plumbing written twice, and the event fixture ends up depending on the request and communication namespaces and on `System.Text.Json`.

I'll move request building and handler calls into an abstract base class next to `TestService`. It gets a lazily created `Service` whose setter the multiclub test can use, plus shared `FromScoringProgram`, `FromBcs` and the more general `InitAsync`. Both test classes then inherit from it. `TestEvent` keeps only event data and loses the now-unused usings. The string passthrough in serialization has to stay, because tests send raw ids and empty strings. `EventJobTests` also needs its enum alias renamed so it doesn't clash with the inherited `FromBcs` method. The existing tests should pass unchanged, and the multiclub test still has to create its own service before the first request.